The share image is saved as PNG data under Plugins/Android/res/drawable-ldpi, but the file is named shareimg.jpg. The extension should match the content. Also, if encoding the texture fails, it should not leave behind an empty or half-open file.

Right now, when shareimg is set, the code builds a path ending in drawable-ldpi/shareimg.jpg. It opens a FileStream with FileMode.Create, and only then calls shareimg.EncodeToPNG() inside writer.Write. That causes two problems. First, a .jpg file holding PNG bytes is misleading, and Android resource handling probably relies on the extension. Second, EncodeToPNG fails when the texture isn't marked readable, and by that point the file has already been created or truncated. The writer is also never closed on that path. I'll rename the target to shareimg.png and encode into a local byte array before opening the stream. A failure then throws before the file is opened. I could wrap the writer in using or try/finally, but encoding first is the smaller change.

The test that reads shareimg.jpg has to point at shareimg.png instead. It should keep checking that the first four bytes are the PNG signature. Any leftover shareimg.jpg from earlier runs probably still needs a look.